Subproject search in the user portal only matches on subproject names. Anything typed into the description search is ignored, so users cannot find subprojects by what they are about. Searching by description should return subprojects whose description starts with the text, case-insensitively.

Today the paging loop walks the project's Subprojects array over the skip/limit window and keeps an entry only if its Name starts with the search text, ignoring case with the invariant culture. The boolean argument the portal passes (currently always false) never reaches the comparison, so there is no way to ask for a description match. The cleanest fix is to let that flag pick which field the same StartsWith test runs on, rather than adding a second method or a separate loop. That keeps the odd paging behaviour unchanged: skip and limit still count array positions before filtering.

The portal caller also has to change. It should search by description only when the name box is empty and the description box is not, then pass that text and set the flag. A null search still throws as before. A subproject with a null Description probably throws too, which I should check. Tests should cover: a description prefix matches regardless of case, names are ignored when the flag is set, and name search still works when it is not.